The method that reads the portal visibility settings from the registry stores the Apps, Docs and Links values in a local variable named `strApps`, even for Docs and Links. The name is misleading. Rename it so it fits every setting it holds, with no change in behavior.

The code opens the `_portalRegKey` subkey under the current user with `CreateSubKey`. It reads "Apps", "Docs" and "Links" one after another, turns each to a string, and converts it with `Convert.ToBoolean` into `bApps`, `bDocs` and `bLinks`. One string local is reused for all three reads, but it is called `strApps`. Anyone reading the Docs or Links lines could easily think the Apps value is being parsed again. I am giving it a neutral name, `strValue`, which covers all three uses.

I could declare a separate local for each setting, or skip the local and nest the calls. Both would touch more code than needed for what is only a naming problem. A plain rename keeps the structure as it is. The `try`/`catch (Exception)` stays unchanged. A missing value, where `GetValue` returns null, or a string that is not a boolean still throws and falls into the catch. The method still returns true only when all three parse. Since the local is not used anywhere else, nothing else has to change. Existing tests, if any, should pass unchanged.